The settings helper stores the active location's name under a constant called activeLocationDefault. The constant is really the storage key, but the name suggests a default value, and the real default is the localized "no active location" resource. Rename the constant so it reads as a key, without changing the stored key string, so saved names stay reachable.

Today the active location's name is read and written through the constant activeLocationDefault, whose value is the English text "No active location". The getter passes it as the key to GetValueOrDefault and supplies AppResources.noActiveLocation as the fallback. The setter passes the same constant to AddOrUpdateValue and then sends the "LocChanged" message. Because the constant's name says "Default", a reader can easily take it for the fallback value, and could end up "fixing" the getter by swapping the key and the localized default. I am renaming it to activeLocationKey, which matches its neighbours activeLocationLatitudeKey and activeLocationLongitudeKey.

The string value must stay exactly "No active location". The constant's comment warns that changing it makes saved names unreachable, so I update that comment to use the new name. Both the getter and the setter change together, so they still share one key. The constant is private, so probably nothing outside this class refers to it. A test should check that a name saved under the old key string still reads back after the rename.